The "Entitlements" field in the message sent when a chart list item is selected carries the log sink's descriptive text rather than how many entries it holds. Text prompt form fields are also captioned with the resolved item's description instead of its label. Both should show the intended values so messages and forms read correctly.

Right now SelectItem builds an XmlMessage and fills the "Entitlements" field from _logSink.Description. Alongside it go the item's key and value, and the whole message is queued through _messenger.QueueAndNotify. The consumer of that field probably expects a count of log entries, not free text. I plan to pass _logSink.EntryCount instead. AddField will then receive whatever type EntryCount is, probably an integer, so I still need to check that an overload takes that type and formats it as the reader expects. The alternative is to stringify it here.

In the form-field path, a TextPrompt's caption comes from resolver.Resolve(prompt.Name).Description. Description is probably longer explanatory text, while Label is the short caption meant for display, so I switch to Label. If Label can be null or empty for some resolved entries, FormFieldItem needs to tolerate that. Tests should pin the entry count in the queued message and the label text on a TextPrompt form item.